The service-access wrapper is hard to read. Many methods store the remote call's return value in a local named `var`, which reads like the C# keyword. Other methods use `var2`, `var3` or `_rt` for the same thing in different catch blocks. Return values are also cast to `object` or `DateTime` when they already have that type. I want the wrapper cleaned up: one clear, consistent name for the returned value and no redundant casts. Nothing should change in behaviour, including the retry-after-reinitialise paths, the null-to-DBNull mapping and the out/ref parameter handling.

Every public method in this wrapper follows one pattern. It calls a method on `com`. If that throws `CommunicationException` or `TimeoutException`, it calls `InicializaServer()` and retries the same call. `FaultException` and plain `Exception` have their own handlers. The retry bodies duplicate the try body. The locals holding the result are named inconsistently: `var` in `AS_ApplyUpdates`, `ProgramLogin`, `Generic`, `GenerarRMT` and most of `EjecutarSQL`; `var2` and `var3` in the `AS_GetRecords` catch blocks; `_rt` in one `EjecutarSQL` catch. `var` is a contextual keyword, so it compiles, but it is confusing. Many returns also wrap the value in `(object)` when the method already returns `object`, and `BuscarFechaServidor` is cast to `DateTime`.

The need is readability only. Nothing here is broken at runtime. The inconsistent names make the duplicated try and catch bodies look different when they are the same, and that makes the copies harder to review against each other. I'll use `result` everywhere. Each try and catch block is its own scope, so I can declare `object result` or `int result` separately in each one. In `AS_ApplyUpdates` the local is declared once before the `try` and assigned in each branch, so that stays a single declaration renamed to `result`.

I'm not merging the try and retry bodies into a shared helper or a retry delegate, although the duplication invites it. That would change control flow and how exceptions from the retry surface, and that needs its own review. Renaming and dropping casts keeps every path's behaviour identical. The one extra change is in `GenerarRMT`, where the local is assigned and then immediately returned. I'll just return the call directly there. Its catch blocks aren't part of this cleanup, so they stay as they are.

On the casts: removing `(object)` from a value whose method already returns `object` is a no-op. Even if one of those `com` methods returned a value type, returning it from an `object` method boxes it the same way the explicit cast did. The `(DateTime)` on `com.BuscarFechaServidor()` is different. It is only redundant if that proxy method's return type is `DateTime`. It probably is, but the compiler will confirm it. If it returned `object`, dropping the cast would fail to build rather than change behaviour silently. The null check in `AS_ApplyUpdates` stays as it is: a null result from `com` becomes `System.DBNull.Value` on the first attempt and on both retry paths.

Nothing else in the file should need to change. The out and ref parameters (`ErrorCount`, `OwnerData`, `RecsOut`, `Parametros`, `p_txtError`, `pStError`, and the `data_out`/`objData_out` arrays copied into `p_data_out`/`pDataOUT`) must still be assigned in the same order on every path. `Params = ""` must stay after each `AS_GetRecords` call. Callers see the same signatures, so no other file is affected.

Tests should pin down that behaviour is unchanged rather than anything new. With a fake `com`, `AS_ApplyUpdates` should return `DBNull.Value` for a null result and the object itself otherwise. That should hold both on the first attempt and after a `CommunicationException` or `TimeoutException` triggers reinitialisation and retry. `EjecutarSQL`, `ProgramLogin` and `Generic` should return the fake's integer and copy its output array into the out parameter on the retry paths too. `BuscarFechaServidor` should return the fake's `DateTime` unchanged.